When writing the dataset out as XML fails partway, the output file stays open and locked. Later saves to the same filename, or reads of it, can then fail. The file should always be released, whether the write succeeds or not.

Today the method opens a FileStream with FileMode.Create and wraps it in a Unicode XmlTextWriter. It calls dataset.WriteXml and then closes the writer, which also closes the stream. If WriteXml throws, or the XmlTextWriter constructor does, control jumps to the catch with bResult still false. Nothing closes the FileStream on that path, so the handle stays open until the finalizer runs. Until then the file cannot be recreated or read.

I'll put the FileStream in a using block so it is disposed on every path. The explicit xml_stream.Close() stays for the normal case, and disposing an already-closed stream is harmless. I'm not wrapping the XmlTextWriter in using as well, because it probably isn't IDisposable on this framework; the stream is the resource that matters. bResult is still set only after the block finishes. A test should force WriteXml to fail, then check that the same filename can be written again.